Running a scaling operation throws a null reference error when any quantity entry has no unit assigned. The overload that also takes additional columns already handles this case and just skips unitless entries. Scaling should do the same: a quantity with no unit should not count as currency, and the scoped quantity data should be returned normally instead of the operation failing.

The parameterless ScopedQuantityData filters QuantityMetadataWithCurrency, keeping entries that are in UtilizedTakeoffQuantities or whose x.Value.Unit.DimensionType.Description is "Currency". It reads Unit directly. So when an entry is not a utilized takeoff quantity and has a null Unit, the predicate throws. The overload that takes additionalColumns already uses Unit?. Its own comment says the other overload dereferences Unit and throws for a unitless row, so the difference is known and was left alone. The fix is to use the same null-conditional in the parameterless overload. Then a unitless entry compares null to "Currency", gets false, and is dropped unless it is a utilized takeoff quantity. I'm not adding an explicit null filter or changing what is included, so both overloads stay consistent. That comment would be wrong after the fix, so I'll rewrite it to say both overloads null-check Unit. DimensionType is still dereferenced without a check. Whether a Unit can exist with a null DimensionType probably needs a look, but I'm not widening the change on a guess.

A test should build metadata with a unitless entry that is not a utilized takeoff quantity. The parameterless call should not throw and should leave that entry out. It should also check that a unitless entry that is utilized is still included, and that currency-unit entries still appear.